When an ad fails to show, or when the rewarded event arrives after the rewarded video closes, the game gets stuck or ends unfairly. A failed interstitial leaves the player on the game-over screen with no retry. A failed rewarded video leaves the continue offer hanging. A late reward is ignored. The retry and continue flows should always resume, and a player who earned the reward should get to continue.

At present the only thing that moves the game on after an ad is the close callback. RewardedVideoAdClosedEvent calls PostContinue straight away, and PostContinue reads gotReward. So if the SDK delivers the rewarded event after the close, gotReward is still false and the game ends even though the player watched the video. The show-failed handlers for both the interstitial and the rewarded video do nothing, and no close event follows a failed show. Core's retry relies on PostRetry arriving once the interstitial is done, so it never resumes after a failure, and the continue popup never resolves.

For the close, I call PostContinue at once if gotReward is already set. Otherwise I defer it by one second with Tween.delayed so a late reward can still land first. A failed interstitial calls PostRetry. A failed rewarded video calls PostContinue directly, since gotReward is false and the game should end. Core's doc comments need updating to mention the failure paths. Tests should cover three cases: a reward that fires after the close does not end the game once the delay passes; a rewarded show failure with no close leads to GameOver; an interstitial show failure leaves the game-over screen and restarts play.